The UI test helpers that close forms and message boxes can fail intermittently. If another modal window is still active because the window manager has not yet switched focus, calling Close on the target form does nothing. The helper still reports success, so the test moves on with the window open and then hangs or fails. Closing should be retried until it can actually take effect.

Today fnc全画面閉じる calls Close on the last visible form and reports success when it was the only one. fncメッセージ閉じる finds the last MessageBoxForm, closes it and returns True. Both assume Close takes effect immediately. But when a different modal form is still the ActiveForm, because the window manager has not switched focus yet, Close is ignored. The helper still says "done", so the polling loop that calls it stops retrying. I'll add one shared close helper. It checks Form.ActiveForm first: if that form is modal and is not the target, it returns False so the caller polls again. Otherwise it closes the target and returns True.

Both helpers then return that result. For fnc全画面閉じる, the close must succeed and frms.Count must be 1. The test lambdas that call Close directly, in 出力Tests and 集計Tests, should use the helper too. A form that closes itself while another modal may be active, like the aggregation detail form, is better off setting DialogResult to Cancel. A test should check that closing while a different modal is active returns False and that a later attempt succeeds.